Importing the depreciation entries into BA01Form is refused with message BAM012E naming account 710 whenever that account is in the session's account list. It should be refused only when account 710 keeps sub-accounts, because only then can the entries, which debit 710 without a sub-account, not be registered.

Right now the guard narrows the session account list (NCJ.IF_KnjkmkTbl) to entries whose Kmk_cd is "710". If any remain, it shows BAM012E with "710" and returns False. Account 710 is probably in the list for almost every user, so the depreciation posting is blocked nearly always. The real obstacle is narrower: the depreciation entries debit 710 with no sub-account, which cannot be registered when 710 is set up to keep sub-accounts. I will add Hj_kmk_umu_kbn = 1 to the same LINQ filter rather than add a separate check later. That way the count test and the message stay as they are, and I will rewrite the comment so it states the actual reason.

A test should cover three cases. If 710 has Hj_kmk_umu_kbn = 1, the posting is blocked with BAM012E. If 710 has any other value, the posting goes ahead. If 710 is missing from the list, the posting also goes ahead. I still need to confirm that 1 is the only value that means "has sub-accounts".